The dispatch helpers in the dbItems namespace hand a general DbConnection straight to provider-specific helpers for SQL CE and OLE DB. This relies on implicit narrowing conversions, which strict type checking rejects or flags. The goal is for these calls to compile cleanly under strict conversion rules, with the same runtime behaviour as today.

Today DisconnectTemporaryConnection and isExistsColumn take a DbConnection, check its runtime type with TypeOf, and then pass the same DbConnection to sqlCeItem or oleDbItem. Those helpers probably declare their parameter as the concrete SqlCeConnection or OleDbConnection. That means VB performs an implicit narrowing conversion, which Option Strict does not allow. Because the TypeOf check has already confirmed the type, an explicit DirectCast to SqlServerCe.SqlCeConnection or OleDb.OleDbConnection can never fail at that point. It is also the cheapest cast and states the intent plainly. CType would also compile, but it suggests a conversion may take place when none does. I leave the sqlDbItem calls alone, because the current code passes pConn to them directly. I should check whether their signatures take DbConnection or SqlConnection, and cast them too if needed.

Other callers elsewhere in the project may have the same implicit narrowing and are worth a scan. Unknown connection types behave as before: DisconnectTemporaryConnection ignores them and isExistsColumn reports the column as missing. A test only needs to confirm that each provider still reaches the right helper.